The parameter-editing controls in the DataAnalysis UI look up their strings and images through a bare `Resources` name. That lookup now breaks or becomes ambiguous. Change icons, tooltips, the delete-range confirmation, the retention-time warning, button captions and arrow images all depend on it. Every one of these references should point unambiguously at the project's own generated resource class. The visible text and images must stay exactly as they are today, and the assembly must build cleanly again.

Right now this control sets its change-provider errors and tooltips from `Resources.mesg_ValueChange` when `UseRanges` or `Ranges` differ from the original. It fills the delete-row `MessageBox` from `Resources.DeleteRTRange` and `Resources.DeconvTimeRangesCaption`, and it takes the invalid-RT warning from `Resources.MustBeValidRT`. The sibling controls do the same for captions, arrow images (`uparrow`, `downarrow` and the rest), radio-state strings and the `m_strShowFirst`/`m_strShowAll` field initializers. The unqualified name only works while `Resources` resolves to the generated class through whatever is in scope. That is probably no longer reliable: another `Resources` type may be in scope, or the import that made it resolve may be going away.

I'll qualify every use as `Properties.Resources` and leave the resource names themselves alone. These files sit in `Agilent.MassSpectrometry.DataAnalysis`, so `Properties` should resolve to the nested namespace where the generated class probably lives. I still need to confirm that, and also that no member or type called `Properties` in these classes shadows it. A per-file using alias would be shorter, but it hides the dependency and has to be repeated in every file. Explicit qualification at each call site settles the matter locally and reads the same everywhere.

Because the same pattern appears in many controls, I need to sweep the whole project and not just these files. That sweep has to catch field initializers and image properties as well as string lookups. Behaviour should not change: the same keys return the same strings and bitmaps. The check is a clean build, plus a search that finds no remaining unqualified `Resources.` references. A quick look should confirm that the change icons, tooltips, confirmation dialog and RT warning still show the expected text.